After a raid, the damage that the raid clear reports does not match what the heroes actually dealt. The battle statistic's Ad and Ap tabs show each hero's damage. The figure sent with RaidGameClear should be the sum of those two tabs: the total damage done to the raid's opponents. Today that figure comes from the wrong side of the fight, so raid results misreport the players' effort. I want the reported raid damage to equal the heroes' Ad plus Ap totals, and a test that checks this through the reward panel's statistic.

In `NCardManager.AddDeckDamage`, when the attacker belongs to this manager's team, the damage goes into that attacker's `m_AttAd`/`m_AttAp`. It is also added to both `m_WaveTotalDamage` and `m_DeckTotalDamage`. When the target belongs to the team, only its `m_OnHit` grows. So `DeckTotalDamage` currently means "damage this team dealt". The raid clear probably reads the total from the enemy side's manager, not the heroes' side, and so it ends up reporting what the boss dealt rather than what the heroes dealt. The existing battle test encodes the same reading: it expects 1300 on the heroes' `deck.DeckTotalDamage`.

I could fix the lookup at the raid-clear site so it reads the heroes' manager. I prefer to redefine `m_DeckTotalDamage` as "damage done to this team". I accumulate it alongside `m_OnHit` under the target-info check, and leave the wave total on the dealt side. Per-team totals then describe what was suffered, which is what a raid or invasion score wants to read off the enemy deck. The doc comment on `AddDeckDamage` has to change to say this.

Edge cases: a heal has no target, so it no longer touches the team total, unlike before. Damage whose target is not on this team no longer counts here. Damage to this team counts even when the attacker is outside it; that is probably always the opposing deck, but it is worth a look if anything else deals damage. In `BattleTests`, the 1300 expectation moves from `deck.DeckTotalDamage` to `enemies.DeckTotalDamage`. Any other reader of `DeckTotalDamage` probably still needs a look too, since the meaning flips.

For the end-to-end check, I extend the raid and challenge result-panel test. After the OnHit tab, it also opens the Ad and Ap tabs and captures each. It then parses the number after `RaidGameClear {"damage":` from the game log and asserts that it equals the sum of the Ad values plus the sum of the Ap values. Adding two captures shifts the later indices: the challenger panel's Ap check moves to the fourth capture, and the `PvpClearGame` log check moves to the fifth. The raid OnHit check stays on the first capture.